The status board goes wrong when a saved user-type filter holds only types that are no longer allowed. The saved filter and the breadcrumb are cleared, but the board does not fall back to every allowed user type. It should show all allowed types, as an unfiltered board does.

While loading, when the saved StatusBoardFilterValues.UserTypes is non-empty, the code intersects those Sys values with uts, the allowed list, and assigns the result back to uts. If nothing survives, it clears the saved UserTypes and invokes MainWindow.RefeshBreadCrumb on the UI thread. But uts is left as an empty list. The breadcrumb now says "no filter", yet the query is probably built from an empty user-type list, so the board does not show what an unfiltered board shows. The cause is that the intersection overwrote uts, so the original allowed list is gone by then.

I could hold the intersection in a separate variable. Rebuilding uts from userTypes inside the empty branch is smaller and keeps the rest of the method as it is. I am assuming userTypes is the same allowed set that uts came from, which is worth checking. A test should seed the local database with users of several types. It should save a filter naming only a type that is no longer allowed, for example Patients when health care is off. It should then assert that every allowed type's users appear and that the saved filter ends up empty.